In the language-switch code, the local boolean that records whether a heart-beat row is of the single-data type is named `IsType`. The name hides its meaning and breaks local-variable casing, which makes the relabeling logic harder to follow. It should carry a clear, conventionally cased name, with behavior unchanged.

When the language changes, this loop reads each item's current `HeartTypeA` label. It compares it against the localized "SingleData" text and against both the Chinese "单数据" and the English "Single Data". The result goes into a bool called `IsType`. That flag decides two things. First, it picks whether `HeartStrValue.CurValueA` or the two double-value fields are saved before the type list and label are reset. Second, it picks which label and values are written back afterwards. The name `IsType` says nothing about which type, and its Pascal casing looks like a property.

I'm renaming it to `isSingleData` at its declaration and at its two uses. The comparison expression stays exactly as it is, so the behavior is the same. It's a purely local rename, so nothing outside this block has to change. The only thing to check is that the build still passes, since there is no behavior here for a test to pin down.